Two problems with the downloader need fixing. First, the reported download speed is wrong after the first chunk, because every later chunk is measured against a stale elapsed time. Second, with auto-resume on, a failed connection can retry immediately over and over instead of reporting the failure once. Speed should reflect each chunk's real time, and an unreachable server should produce a single error.

Right now `DownloadFile` stops `stopWatch` after the first chunk. Every later `currentSpeed` is then `size` divided by that frozen elapsed time, so a slow stretch mid-download never shows up. Restarting the stopwatch after each chunk makes each reading cover only the time since the previous chunk was handled. For the retry loop, the error handler calls `DownloadFile` again whenever `autoResumeDownload` and `resumable` are both true. Nothing resets `resumable` at the start of an attempt, so a value left over from an earlier successful 206 probably keeps a dead server retrying recursively. I'll clear `resumable` at the top of each call so only a server that actually answers with a range can trigger a retry. I'll also move request creation inside the `try` so that failures there go through the same error path.

The test has to pin down both behaviours. I'll give `PageServer` a `pauseMs` that sleeps halfway through the body. One chunk's derived duration should then come out at least 0.4 seconds, and the resume should still send "bytes=4000-" and reach 10000 bytes. After that, calling `DownloadFile` again against the disposed server should raise `DownloadError` exactly once, and the handler throws if it fires a second time.